The BOM collection tests miss two behaviours. One is that a LocationInfo is found in a hash set by its id when the name is different. The other is that removing a day from an OperatingSchedule's OperatingDays really drops it, leaving only the remaining day. Both should be pinned down so a regression in identity or removal is caught.

The test already builds a collection of LocationInfo with ids 3 and 4 and checks IndexOf through GetNullRepresentation. It never checks how equality and hashing behave when the names differ. I want to assert that a new LocationInfo named "Head office" with _id 3 is contained in a HashSet built from the collection. That only passes if Equals and GetHashCode both key on the id and not the name, so it pins identity more tightly than IndexOf alone. Whether the current implementation already does this still needs a look. If it doesn't, that has to be fixed too.

For OperatingSchedule, the test adds a Monday and a Sunday and reads them back through the day-of-week indexer, but it never removes anything. I'll remove the entry returned by OperatingDays[OperatingDayOfWeek.Sunday], then use Assert.Single to confirm exactly one entry is left and that it is Monday. This covers removal by instance on the keyed collection. It also shows the indexer returns the stored object rather than a fresh copy. The sibling test files get similar small extensions for self-assignment, edit cancellation, date handling and change notifications.